The DAL "Schadhafte Reparatur" classifier and its sibling classifiers for DAH, DAI, DAJ and DAK are hard to read. Every handler registration wraps the new handler in an explicit cast to IClassifier, and every GetImage wraps the resource image in a cast to System.Drawing.Image. These casts add nothing and hide the part that matters in each line: the codes, the detail-code lists and the aspect. Please clean these classifiers up so the registrations are easier to scan and review. Classification results, images and handler registrations must stay exactly the same.

In the DAL classifier, CalculateClass initializes its table lazily. On the first call it sets `initialized` and registers handlers through `addHandler`. Each call passes a code list, a detail-code list, a third list and a FeatureTested aspect, and each handler is wrapped as `(IClassifier) new DAL.A1()` and so on. A, C, D, F and G each get one handler for C–H and another for I/J. E is graded on Betriebssicherheit. Z is registered twice with the same ten letters, once per aspect. GetImage returns `(System.Drawing.Image)ZustandsDataLoad.Properties.Resources.DAL`. The DAH, DAI, DAJ and DAK classifiers follow the same pattern with the same two kinds of casts.

Neither cast does any work. The nested handler types are passed where `addHandler` expects a classifier, so they are probably `IClassifier` implementations, and an implicit reference conversion covers that. The resource property is probably typed as a Bitmap or an Image, and either converts implicitly to `System.Drawing.Image`. The casts make every registration line longer. Because the line is already crowded with three array literals, the cast buries the distinguishing information: which code, which Ch2 values, which third list, which aspect and which nested handler. Reviewers compare these lines against each other, so that noise is the actual problem.

I considered two larger rewrites. One was a helper that builds the one-element string arrays. The other was a table-driven registration. Both would tidy things further, but they would change the shape of every registration and make it harder to check that the letters and aspects are untouched. I only drop the casts and leave every array, every aspect and the registration order exactly as they are. The change is mechanical, and each line still reads one-to-one against its previous form. The explanatory comments stay too. They include the note that Z's two registrations differ only by aspect and the note that the flags must match the registered aspects.

A few edge cases need checking. If `addHandler` has an overload whose last parameter is something other than `IClassifier`, removing the cast could change which overload binds. I still need to look at the base class to confirm there is a single signature, or that resolution picks the same one. Likewise, each nested handler type must actually implement `IClassifier`. If any relied on an explicit conversion, the build fails, and the compiler will say so. For GetImage, the resource property's type must be Image or a subclass of it. If it were `object`, the cast would be required and the code would no longer compile. A successful build settles the last two of these.

The same cleanup applies in the DAH, DAI, DAJ and DAK classifiers, so I apply it there as well and keep the classifiers consistent. In DAK that covers all registrations, including the D handlers with their Ch2 restrictions. Every GetImage keeps returning its own resource, DAH, DAI, DAJ or DAK. The `d.Dichtheit`, `d.Standsicherheit` and other flag assignments after the initialization block are not touched in any of them.

Since behaviour should not change at all, a test should pin down the dispatch rather than the syntax. For DAL it should exercise each code against a C–H and an I/J third-list value, and check that the class comes from the matching handler. E should be checked on Betriebssicherheit, and Z on both aspects, to confirm Z1 and Z2 are still chosen by the aspect passed in. It should also assert that GetImage returns a non-null image and that GetDescription still returns "DAL – Schadhafte Reparatur". Similar dispatch checks for DAK's C2/C3 pair and its D entries with restricted Ch2 would cover the sibling classifiers.